The remoting proxies unwrap every interface argument (nodes, node tabs, asset users, dialogs, view and render parameters) by casting it to IImplementable at run time and then reading Implementation. If a caller passes an object that does not implement IImplementable, the cast quietly yields null. The read then throws a NullReferenceException, often on the owning thread inside a marshalled call, where it is hard to trace. Now that these SDK interfaces expose Implementation themselves, the unwrapping should rely on that contract directly. Bad arguments should be ruled out by the type system rather than fail obscurely at run time.

Today each forwarding method in these proxy classes, for example GetContentNodes, IsNodeInContent, AddNodeToContent, RemoveNodeFromContent and SetLocalDefinitionFileName, unwraps its argument the same way. It checks the argument for null and passes null on. Otherwise it does "as Autodesk.Max.IImplementable", reads Implementation and casts the result back to the native interface type. Sibling proxies use the same shape, with either an "as" or a hard "(IImplementable)" cast, for IContainerManager, Interface7 and the file-merge interface.

The weak spot is the "as". An IINode or IAssetUser that is not a proxy turns into null, and the Implementation read throws a bare NullReferenceException. The comments in this file say exactly that. When the call is marshalled, the throw happens inside the private _Impl method on the owning thread, so the caller sees a marshalled failure far from the bad argument. The explicit-cast variant in Interface7 fails with an InvalidCastException instead, which is only a little better.

The argument interfaces now carry Implementation themselves, probably because they inherit IImplementable. So the runtime cast is redundant, and I can read Implementation straight off the typed parameter: in_node.Implementation, contentNodes.Implementation, val.Implementation and so on. Any object the compiler accepts for these parameters must then supply Implementation, and the class of "not a wrapper" failures moves to compile time. I could keep the cast and throw a clearer ArgumentException, but that keeps the runtime check and the boilerplate in every generated method. The cleaner route is to lean on the interface contract, which is consistent across every proxy.

I keep the null handling exactly as it is. A null argument still goes through as null, and each argument of a multi-argument call such as SetupFrameRendParams is still unwrapped on its own. The outer cast of Implementation to the specific native type, such as IINode, IINodeTab or IAssetUser, stays, because Implementation is probably typed more loosely than the parameter. A proxy whose Implementation holds the wrong native type would still fail at that cast. That case is separate from the one being removed. Non-proxy arguments, such as detach in RemoveNodeFromContent and the flags in InitDefaultLights, pass through untouched.

The same rewrite has to go through every sibling proxy so they stay uniform. That includes CreateContainer, CreateInheritedContainer, IsInContainer and IsContainerNode in the container manager, GetSelNodeTab, AddRefCoordNode, SetupFrameRendParams, SetupFrameRendParamsMxs and InitDefaultLights in Interface7, and MergeFromFile, SetMAXFileOpenDlg and SetMAXFileSaveDlg in the file interface. While there, I can drop the casts on MergeFromFile's int result and on CheckForSave and IsMaxFile's bool results. Those casts are redundant if the underlying members already return int and bool, which I should confirm. The comments that still describe the "as" cast yielding null probably need a look so they match the new behavior. Any hand-written IINode or IAssetUser implementations elsewhere in the project will now have to provide Implementation, and that still needs checking.

A test should pin down three things for a representative method such as AddNodeToContent, both directly and through the marshalled path. A wrapped proxy argument reaches the implementation as its Implementation object. A null argument reaches it as null. The return value, such as a bool, comes back unchanged. For a multi-argument method such as SetupFrameRendParams, the test should pass some null and some non-null arguments and check that each is unwrapped independently.